Inside the custom control in CleanMyPC.Controls, every place that swaps in a new content grid (ButtonsGrid, StopScanGrid, StopCleanGrid, CleanedWellGrid, TweetResultGrid) starts the storyboard with an explicit cast of the control to FrameworkElement. The cast adds noise and suggests a conversion is needed when it is not. Related files in the same cleanup drop similar casts. The code should read plainly, and the animations should keep starting and behaving exactly as they do today.

In each state-switch handler the control assigns the matching grid from Resources to NewContent.Child and then calls _storyboard.Begin((FrameworkElement)this). The control is presumably a FrameworkElement-derived type, which is what Storyboard.Begin wants as its containing object, so the cast is an upcast. It changes nothing at runtime, and the cleaner call is simply _storyboard.Begin(this). The same pattern turns up elsewhere in the cleanup: a (Window) cast on MainWindow.Current and int casts around an enum comparison.

The main risk is overload resolution. Storyboard.Begin has overloads that take a FrameworkElement, a FrameworkContentElement, and variants with extra parameters. If the control derives from a FrameworkElement subclass, the single-argument call still binds to the FrameworkElement overload, because nothing else fits. I should confirm the class's base type before making the change. If it were ambiguous, the compiler would tell me, and nothing would fail silently. The comment about the timeline and the BRUSH animation concerns how the storyboard is targeted, not the cast, so it stays as it is. I apply the same edit at every call site in this file so the style stays uniform.

There is no new behaviour to test. A build confirms that the overload resolves, and a quick manual run should cover it. Run through scan, stop-scan, clean, stop-clean, cleaned-well and the tweet result, and check that each grid appears and its brush animation still plays. A UI test, if one exists, could check that NewContent.Child is the expected grid after each transition.